The main form should still start when no SAPI or Speech Platform voice is installed. Today, filling the SAPI voice list on an empty list makes startup fail. The same list can also show a voice twice when both engines report it. Files passed on the command line should open without a stray blank entry after them. With no voices, the form should open with an empty voice list and keep working.

When the form builds the SAPI voice list, it loops over the System.Speech and Microsoft.Speech voices. Before adding each one, it checks the entries already in dic to skip duplicates. That check uses == on two object-typed values, which is reference equality. Two equal voice names held as separate string instances never match, so duplicates probably slip through. Comparing with Equals(a, b) uses value equality and is null-tolerant.

After binding dic as the DataSource, the code sets SelectedIndex to nCnt without any check. With an empty list, any index other than -1 is out of range, which is probably the startup failure. I considered clamping nCnt, but -1 is already the natural "no selection" state, so I only set the index when dic.Count > 0. Anything that later reads the selected voice may still need a look for the empty case.

The command-line handling sizes FileName as files.Length, but it copies only files[1..]. That leaves a trailing null element, so the array should hold files.Length - 1.

A test should replace the static voices arrays of both synthesizer types with empty arrays via reflection. It should restart, assert the combo has no items, and restore the original arrays afterwards.